The app tests check "saving after an autosave writes the chosen file" in a separate test that repeats the whole new-document, save-as and autosave setup already done by the longer file-flow scenario. I want that check to be part of the existing scenario. After an autosave, a plain Ctrl+S should write the user's own file under its own name, and the recent-files reopen should then show that latest text. The suite gets shorter and the scenario tests the real sequence a user follows.

The long scenario currently changes the root to "Plan C" and fires `AutoSaveManager.HSaveTimerTick` by reflection. It then checks that the `.nmautosave` file holds "Plan C" and that `labelStatus` ends with "Plan.nmautosave". After that it opens the file from the recent list in an empty `DocumentForm` and expects "Plan B", because the last explicit save wrote that text. `SaveAfterAnAutosaveWritesTheChosenFile` builds its own "Garden" document, saves it through `Dialogs(Enter(path))`, autosaves, presses Ctrl+S and checks the file and `Filename()`. That is the same sequence, only with different names.

I will move those three checks into the scenario, straight after the autosave assertions. They are: Ctrl+S returns true, `form.Document.Filename()` still equals `path`, and the file at `path` contains "Plan C". The edge case that matters is the autosave redirecting the document's name, so the next save would land on the autosave file or bring up a save dialog. The Ctrl+S runs outside any `Dialogs` wrapper, so it only passes if the save goes quietly to the chosen file. The `Filename()` check pins down the name. Because the file now holds "Plan C", the recent-list reopen has to expect "Plan C" instead of "Plan B". After that I can delete the Garden test.

The picture-in-text test in the view tests is being folded into the right-aligned editing test in the same way. That test also changes its insertion point from 5 to 2. The ink-left-and-right assertions then run against the reopened map instead of the old orange-pixel check on `Map2Image.ToBitmap`.